Some XML doc comments in the user service no longer match the code. The TryLogin summary says a refresh-token restore reports "authentication expired", and the OnStateChanged summary refers to a "LoggedOff" state. Both should name the states the code actually uses, so readers aren't misled about what subscribers will receive.

The TryLogin summary says that restoring the stored user from a usable refresh token reports the state as authentication expired. The rest of the same comment says LoggedIn becomes true while LoggedInAuthenticated stays false until ReAuthenticateWithServer succeeds. The reported state should be LoggedIn, so the first clause is stale. OnStateChanged's summary says ClearData lets "LoggedOff" fire again, but the UserState value is probably LoggedOut. I should confirm both names against the enum and the state TryLogin passes before editing, so the comments describe what really happens.

This is a documentation-only fix, and behaviour stays the same. In the amendments service, the GetOpen summary has the same kind of drift: it calls the status Requested instead of AmendmentStatus.Open, so I'll correct that too. No test is needed for comment text. A test that asserts TryLogin's reported state would still be the right guard against the comments drifting again.